The screen code builds file paths by joining folder settings and file names with backslashes. This covers flag images, skater photos, judge photos and the kenki image, and the same pattern appears in the other screens and in frmStart. We want every path that is built up from parts to use forward slashes instead. That gives one consistent convention across the project and keeps paths working wherever a backslash is not read as a directory separator. Which files are loaded, and what happens when one is missing, must not change.

In this part of frmScreen, three kinds of path are built by putting "\" between a configured folder and a file name. The flag is gstrFlagsFolder plus "lf_" and gstrClubName1 and pstrFlagsExtension. The skater photo is gstrPhotosFolder plus the names run through ReplaceSpace, with pairs and dance joined by "_". The kenki image is gstrKenkiFolder plus gstrClubName1 and ".jpg". The same hard-coded backslash also appears in the sibling screen partials and in frmStart's ini, log and DLL paths. So the goal is one separator everywhere, not a fix local to this file.

I could move to Path.Combine, but that would mean reworking every concatenation across many files and could bring subtle behaviour changes. For example, Path.Combine treats a rooted second argument differently. Swapping the literal separator character is the smallest change. On Windows, Bitmap and File.Exists accept "/" as a separator, and the folder settings coming from the ini may still hold backslashes. That gives mixed separators, which Windows probably tolerates. I'll leave a note, though, that the ini defaults written in frmStart now use "/" as well.

Error handling stays as it is. The flag is still loaded inside the Try, so a missing file leaves pintLength at 0. The photo and kenki code still checks File.Exists before drawing. A test should check that, with sample files in place, each built path resolves and the flag, single and pair photos, and kenki image all draw. With the files missing, each one should still be skipped quietly.